The scene dump code calls GetComponent twice for ProgressBar and twice for RawImage on each object: once to check for the component and again to read it. Each object should do one lookup per component type while the dump output stays exactly the same.

When the dump loop in Scene writes a line for a game object, it checks GetComponent<ProgressBar>() against null. Then it calls GetComponent<ProgressBar>() a second time to read BarValue. The RawImage branch does the same thing to reach its texture. Every object that has one of these components pays for two lookups when one would do. Doing the same call twice to get the same thing also reads poorly. I want to store each result in a local, bar and picture, test that local, and use it afterwards. That is the obvious fix, and it leaves the control flow alone. The added text stays as it is: the BarValue format "0.#" and the photo byte count, which is zero when the texture is not a Texture2D.

Nothing outside this block needs to change. A test should take one object with a ProgressBar and another with a RawImage, one with a Texture2D and one without. It should check that the dump lines match the current format character for character.